The mail server and port typed into Setup > Mail are lost when the program restarts. The alarm mail is then sent to whatever the form fields hold by default rather than the saved server. The server and port should be saved with the other mail settings and used after a restart.

Today Form5 loads and saves only the recipient, sender and password through Data. Mail builds its SmtpClient straight from Form5.txtSMTP.Text and CInt(Form5.mtxPort.Text). So the server and port exist only in the form's controls and never reach the saved settings. I'll add sSMTP (a fixed 64-character string, like the other string fields) and Port to the Data structure. Form5 will copy them in its save path and fill them in on load. Mail will read from Data with Trim, and Form1 trims sSMTP on load as it does the other strings. This keeps Mail from depending on Form5.

On load, I only overwrite the controls when the saved value is non-blank or non-zero. That way a settings file written before these fields existed keeps the form's defaults. Val on the port avoids an exception on a blank field.

The test should set the server and port through the Mail dialog, click OK, close the dialog, and then check that the alarm mail reaches that server.